In this sample, turning on text-orientation detection or language detection does not work reliably. The page-analysis settings are released as soon as they are configured, which is before the page is actually processed. Processing then relies on settings that no longer exist, so analysis may misbehave or fail. The settings should stay valid for the whole time the page is processed, so that orientation and language detection take effect.

Right now, when m_bDetectTextOrientation or m_bDetectLanguage is set, the method creates a CPageAnalysisParams inside a using block nested in that if. It sets DetectOrientation and DetectLanguage, assigns the object to objPageProcessing.PageAnalysisParams, and sets RunPageAnalysis to true. Then the using block closes and the params object is disposed. But objPageProcessing still holds a reference to it, and the actual processing happens later in the method. So the analysis step probably runs against a disposed native-backed object. The nearby comment about OcrParams shows the code already cares about parameters still being attached at processing time. This bug is the same kind of problem with the page-analysis parameters.

My fix is to create the params object once, near the top, as a using declaration right after objPageProcessing is created. It then lives to the end of the method. The if block only sets its properties and attaches it. I could instead drop the using and dispose it by hand after processing, but that repeats what the using declarations around it already do and risks a leak on exceptions. Moving processing inside the nested block would also work, but it would split the flow across the two branches. The object is now created even when neither detection flag is set. That is cheap, and it is never attached in that case. Because it is declared after objPageProcessing, it is disposed before objPageProcessing at method exit. I should check that this order is harmless once processing has finished.

Nothing else in the file needs to change. A test should enable orientation detection, language detection, or both, and confirm that processing completes and the detected orientation or language is applied. A second test should run with both flags off and confirm that behaviour is unchanged.